When an identification export saves a key pair, the stored key-pair document for that case is read back from the key safe first. If that stored document is damaged and cannot be read, for example because it was cut short, the save carries on as though nothing were stored. It then writes a fresh collection holding only the new pair over the old one, and the earlier pairs are silently lost. The save should instead fail with an error and leave the stored document untouched, so the existing keys can still be recovered.

Today `SetKeyPair` calls `LoadSikibetuSafeDocument` and treats a null result as "nothing stored yet". It then builds a new KeyPairCollection skeleton, merges the pair into it and writes the whole document back. The loader catches every failure, malformed XML included, and returns null, so a missing entry and an unreadable entry look the same to the caller. On top of that, `SetKeyPair` wraps the load in an empty catch and the whole body in another empty catch. A read error can never stop the write, and that is how a truncated list gets overwritten.

I don't want to change the loader's behaviour for its other callers, which probably rely on the quiet null. So I'm giving it an optional `throwOnError` parameter, defaulting to false, that rethrows from its catch. Only `SetKeyPair` passes true. It also has to stop swallowing errors itself: both its catch blocks need to rethrow, otherwise the new exception would be eaten one level up. A genuinely missing entry should still come back as null and still get the skeleton, and so should an empty `DocsetID` that falls back to the default "sikibetu" folder. Only a stored document that exists but fails to read should abort the save. I should check whether anything else calling `SetKeyPair` depended on it never throwing.

The test should work against a temporary user data folder. It points XDG_DATA_HOME at a temp directory, since `G2ConnectionPath.SikibetuKeyPairSafeFilePath` lives under the user's folders. The class then has to join the "UserFolders" collection so it doesn't race with G2ENVTests. The test stages a truncated keypair.xml into the "doc1" folder of the key safe and snapshots the safe file's bytes. It then calls `SikibetuUtility.SaveShikibetsuExportInfo` with a new pair and asserts two things: the call throws, and the safe file's bytes are unchanged. Finally it restores the environment variable and deletes the temp root.